When dragging the handles of a tie-back in the drawing, the angle validity check runs no matter which handle is being moved. That pins X even when the user drags a handle the check is not meant for. The check should only constrain the handle it concerns, so the other handle moves freely.

In the move handler, I build tieBackLinkPoint from the tie-back's X and Z and the free end point through TieBackDO.GetEndPoint. Then I call CheckIfAngleIsValid on the link point. When that check fails, the move is rejected by pinning X to the end handle's current X, and the dragged Z stays where it is. This happens for every PointSourceObject, whatever its PointIndex is. So dragging the other handle can also get its X snapped back, which feels like a stuck handle. The pinning logic refers to the end handle, so the constraint seems to belong to the drag at PointIndex 1.

The smallest fix is to guard the check with PointIndex == 1, short-circuiting before CheckIfAngleIsValid. I am not rewriting the angle check itself. I should probably confirm that index 1 really is the end handle and that index 0 has no angle rule of its own. A test should cover two cases. An invalid-angle drag at index 1 should still pin X. A drag at index 0 should keep both X and Z.